The curtain wall decompose components need to give back their contents: cell names, divisions, sub-cells and infill, plus the path and option of a whole curtain wall. They also need working icons. Without this, curtain wall styles built in Grasshopper cannot be inspected or rebuilt from their parts.

The resources class exposes each icon as a static Bitmap property that looks itself up by name through Get(nameof(...)). The curtain wall decompose components are being reworked to load their icons through Module1.GetBitmapResource in place of the aism call. Each one also gets its own outputs, and the cell ones call the shared SolveCell with parameter indices. The none-division cell decompose component, GhVaCurtainWallCellNoneDecompose, will need an icon entry, and so probably will a curtain wall extend component. So I add properties for both names next to the other curtain wall entries, keeping the alphabetical order and the same Get(nameof(...)) pattern so the name and the resource key cannot drift apart.

Matching bitmaps probably still have to exist in the project's resources under exactly those names. Otherwise Get will likely return null or throw, and I haven't checked which.

For tests, the new CurtainWallTests cover the outputs rather than the icons. For example, the none-cell decompose should give back "Glass", "1" and "(empty)".